The generated xLua wrapper for LuaExtensions references `LuaDLL.luaL_error` and `RealStatePtr`, and neither resolves under the current xLua layout. The wrapper therefore probably fails to compile. It should build against the runtime's actual Lua API, the same way the other generated wrappers do.

Right now `__CreateInstance` in this wrapper takes a `RealStatePtr L` and returns `LuaDLL.luaL_error(...)` with the "does not have a constructor!" message. The file only has `using System;`, `using UnityEngine;` and `using XLua;`. That brings the `LuaDLL` namespace into scope, but a method call on a namespace means nothing. The Lua entry points probably live on the class `XLua.LuaDLL.Lua`. `RealStatePtr` also has no declaration that this file can see, so it most likely fails to resolve as well.

The fix I want follows the convention of the other wrappers being updated alongside this one. I'll add file-level aliases: `LuaAPI` for `XLua.LuaDLL.Lua`, and `RealStatePtr` for `System.IntPtr`. Then the call becomes `LuaAPI.luaL_error`. The alternative is to write the full `XLua.LuaDLL.Lua` path and `IntPtr` by hand, but that would break the signature and naming pattern the generator produces everywhere else. The error text stays exactly the same. A compile of the whole wrapper set is the real check here. Beyond that, a quick test that constructing LuaExtensions from Lua raises the same constructor error message would confirm behavior is unchanged.